The master page's admin-status check for the spam-letters load flow reads and writes its flags through a separately fetched `TIAspNet.Session.Current` object. It should use the page's own session accessor, which is used elsewhere, so all session state goes through one consistent path.

Right now, inside the `TIIdentity.Current.IsAuth` branch, the code grabs `TIAspNet.Session.Current` into a local `currSess`. It reads `USpamLetters_Load`, and if that is set and true, it resets the flag to false. It then takes `blAdmin` from `USpamLetters_Admin` and forces `blContractExists` to true. Fetching a second handle to the session here duplicates what `myTISession` probably already provides for this page. If the two ever resolve differently, the one-shot flag could be cleared in one store and still be set in the other.

I'll drop the local and route the three reads and the one write through `myTISession`. The logic stays identical: the null check, the `Convert.ToBoolean` calls, resetting the load flag before reading the admin flag, and the contract override. I still need to confirm that `myTISession` is initialized before this point in the lifecycle. A test should check that after one request with `USpamLetters_Load` true, `blAdmin` reflects `USpamLetters_Admin`. It should also check that a following request sees the flag cleared and falls back to the perm-level rule.